Categories sent to the NuvemShop store get a handle from the category alone, probably its name, so it ignores where the category sits in the tree. The caller should be able to give a handle built from the category path, so store addresses follow the hierarchy. Without one, nothing should change.

Today `fillForSave` builds a `CategoryRequest` from a `Classe` or the other supported types. It sets the parent only when the value is above 0 and throws "Tipo de objeto não suportado." for any other type. Whatever handle ends up on the request comes from inside those type branches, probably from the category's own name. The full path needs the names of the ancestors, and this method only gets the parent's id as a `long`. So the caller, which walks the tree, is the right place to build the path. I add an optional `handle` parameter that defaults to an empty string, so existing callers keep their current behaviour.

I apply it after all the type branches, so it overrides whatever a branch set, and only when `handle.isNotEmpty()` is true. I still need to check whether that extension treats null as empty, in case a caller passes null. The sync code that saves categories has to build the path and pass it in. A test should check three things: a given handle ends up in `request.handle`, an empty one leaves the current handle alone, and an unsupported type still throws.